In the club editing dialog, saving always writes the sugar daddy value, even when the user picks nothing. The blank first entry overwrites the club's existing value with zero. Leaving the combo on the blank entry should mean "no change", as it does for the other budget fields.

Right now the sugar daddy assignment runs whenever StaffComboBox3.SelectedItem is not null. The first entry is blank but is still an item, so leaving the combo on it or choosing it counts as a selection. Its value gets unboxed to byte and written into club.Finances.SugarDaddy, which probably wipes an existing backer with 0. The wage budget write only happens when an amount has a value, and the sugar daddy write should behave the same way. I'll change the guard to SelectedIndex > 0. That treats index 0 as "leave alone" and also covers the no-selection case, since SelectedIndex is -1 then.

I'm not adding a check on the value itself. The blank entry is identified by its position, and a real entry could also have key 0. The unboxing through SelectedValue stays as it is, so SelectedValue must still be a boxed byte. I'll update the comment to say this.

The other dialogs that edit clubs have the same guard. They should all get the same index check, and the ones that cast SelectedItem should read SelectedValue instead.

A test should check that saving with index 0 leaves SugarDaddy unchanged, and that choosing index 1 or higher writes that entry's byte key.